The help window for pyramids and cones (Hilfe_PK) cannot show its pictures when the program runs on a system that does not treat the backslash as a path separator, such as Linux under Mono. Every image path there is built as Pfad followed by backslash-separated "Bilder" segments. On such systems Image.FromFile cannot find the files and throws, so the help walkthrough and its net animations fail. The help window should load its pictures on those systems as well as on Windows, in the same way as the other windows that read from the Bilder folder.

Every picture in Hilfe_PK comes from Image.FromFile with a path built by string concatenation: Pfad, then "\Bilder\", then a file name. Some names are fixed, such as Hilfe_Pyramide.jpg, Hilfe_Kegel_V.jpg or Hilfe_PyramideN6.jpg. Others carry a counter: the Timer2 and Timer4 handlers add Bildzaehler between "Hilfe_PyramideN" or "Hilfe_Kegel_N" and ".jpg". Kennzahl decides in a Select Case whether the pyramid or the cone series is used. The window title and button texts do not depend on the path.

The cause is the backslash. On Windows it separates directories. On Unix-like systems it is an ordinary character in a file name, so Pfad & "\Bilder\Hilfe_Kegel.jpg" names a file that does not exist there. Image.FromFile throws in that case, so the first picture in the load handler already fails, and so does every later step and every timer tick. A forward slash is accepted as a separator on both Windows and Unix-like systems. Switching every literal to "/Bilder/" therefore fixes the problem without changing how it behaves on Windows.

I could instead use Path.Combine or Path.DirectorySeparatorChar, which the framework provides for exactly this. But every caller in this class builds paths by simple concatenation, and Hilfe_Prisma, Menue_PK and the Rechenblatt forms do the same for Bilder, Sound and Texte. Changing only the separator keeps each call on one line and matches those files, which need the same swap. A single helper would be cleaner, but it is a larger refactor than this fix needs.

Some edge cases remain. On a case-sensitive file system the folder and file names must match the disk exactly. "Bilder" and the mixed-case names such as Hilfe_Kegel_N15.jpg and Hilfe_PyramideN.jpg need to be checked against the actual files. The sound paths in Menue_PK show this issue: they change from "\sound\" to "/Sound/", not only in the separator. I also need to check how Form_Start sets Pfad. If it ends with a separator, the path gets a doubled slash. That is usually tolerated, but I should confirm it. The counted frame names depend only on Bildzaehler, and the fix does not touch that. Pyramid frames 1 to 5 come from Timer2, and frame N6 comes from bn_H_weiter6. The cone series is read from Hilfe_Kegel_N plus the counter, and Hilfe_Kegel_N15.jpg is loaded directly for the final step.

Beyond this class, every other Image.FromFile and File.ReadAllText call that joins Pfad with a backslash literal needs the same treatment. These include Hilfe_Prisma, the title and dice-game pictures and the sound and text files in Menue_PK, and the figure pictures in Rechenblatt_Prisma and Rechenblatt_PK. A project-wide search for "\Bilder", "\Sound" and "\Texte" should catch any that remain.

A test should build each path this class can produce and confirm the file exists under Pfad on a case-sensitive system. For "Rechteck" that means the start picture, the _V, _L and _L1 pictures, N, N1 to N5 and N6. For "Kreis" it means the start picture, _V, _L, _N, the counted frames and N15. A test on Windows should confirm the same pictures still load, so the help window behaves the same there.